In the alchemy activity panel, the remaining-time text for non-English players labels the day count as "秒" (seconds). A reader sees a number of days followed by the word for seconds, which gives the wrong end time. The label should say days.

The countdown string is put together from an args array. args[2] is et / (24 * 60 * 60), the whole days left. args[4] is the rest, et % (24 * 60 * 60), formatted by TimeUtils.Format_Time_By_Seconds. The unit after the day count, args[3], is "秒" wrapped in orange color tags for the non-"en" branch. It should be "天". So the bug is only the wrong word for the unit. The smallest fix is to swap that one character and keep the color markup as it is.

The English branch has a similar problem. It uses Lang.GetString("pub_sec") after the day count, and its closing tag is a second opening color tag rather than </color>. I will leave that for now and note it. The project probably has a day string key, but I need to check before relying on it. A test should check that with et under one day, "0天" is followed by the formatted remainder. With et over one day, the day count and "天" should both be correct.